The binning tools control names its binning type by long namespace paths, and not even the same path each time: some places say QuavoFen.IQL.Object.McBinning, others IQL.Object.McBinning. The control should refer to the binning type simply and the same way everywhere. It must keep building as the project's types are reorganised, with no change in behaviour.

Right now McBinningTools uses McBinning in four places: the m_Binning field, the BinningChangedEventHandler delegate, the Binning property (getter and setter), and the McBinningTools_BinningChanged handler. The field and delegate spell it QuavoFen.IQL.Object.McBinning. The property and handler spell it IQL.Object.McBinning. Those spellings tie the control to one exact namespace layout. The colour-composite work is being reshaped alongside this, with a new mcColorCompositeDocumentProperty enum that has an mcccdpBinning member, so that path is probably no longer the right way to reach the type. I will write plain McBinning in all four places and not repoint each one at a new long path. That removes the mismatch and stops the control breaking again when the layout shifts.

This only works if McBinning resolves without qualification from this file, through a project-level import or by sitting in the same namespace. That still needs a look. So does the chance that two McBinning types are visible, which would make the name ambiguous. Callers that handle BinningChanged or set Binning must still agree on the type. A build is the main check. A small test should confirm that setting Binning still calls UpdateControls and that the getter returns the same object.